The ExternalCode compiler file no longer builds cleanly. Its unqualified references to `Terminal` and `MethodCall` are now ambiguous between the Dfir types and same-named types from other imported namespaces. It also has a `using` for `NationalInstruments.Collections` that nothing needs. The file should compile and bind those names to the Dfir types without changing behavior.

The file imports a wide set of namespaces: Compiler, SemanticAnalysis, Composition, Linking, NativeTarget.Compiler, SourceModel and SourceModel.Envoys. Unqualified `Terminal` and `MethodCall` in it are meant to mean the Dfir types. Apparently another imported namespace now exposes types with the same simple names, so the references are probably ambiguous. Related files are being fixed the same way. Some add `Terminal`/`MethodCall` aliases to `NationalInstruments.Dfir`. The DfirBuilder file fully qualifies `NationalInstruments.Dfir.MethodCall` instead. I also believe the `NationalInstruments.Collections` import here is unused, so I'll drop it.

Fully qualifying every use would also work. But file-level `using Terminal = NationalInstruments.Dfir.Terminal;` and `using MethodCall = NationalInstruments.Dfir.MethodCall;` aliases keep the body untouched and match the sibling ExternalCode file. I still need to check whether anything else from Collections was relied on, and whether other colliding names such as `Tunnel` or `Direction` appear. A clean build plus the existing external-code compile tests should confirm binding is unchanged.